The deserialization constructors in the role and principal classes, and a few runtime helpers, cast the results of generic accessors such as `GetValue<T>` and `Get<T>` to the same type the accessor already returns. The casts add nothing and make the reading code noisy. They also mislead the reader into thinking a conversion happens when none does. I want these redundant casts gone across the security code, with no change in behaviour, so that the loading logic for older and newer stream formats is easier to read and review.

In the role class's serialization constructor, every field is read through `_serializationValues.GetValue<T>(key)`, and each result is cast to `T` before it is assigned. That covers `id`, `permissionSets`, the legacy single `permissionSet`, `name`, `appId`, `description`, `isBuiltIn`, `originalId`, `copyOf`, `timeStamp` and `roleProfileValueCollection`. Because the generic parameter already fixes the return type, those casts are identity conversions. The clone code also casts `roleInfo.GrantedPermissions` to `VGIGrantedPermission[]` before `CopyTo`. The same pattern appears in the Windows principal constructor, in the role-id and application-id constructors, in the membership helpers that call `ParamsReturn.Get<T>`, and in a loop that casts `roles[i]` to `VGGrantedRole`.

The casts are noise, not a fix for anything. I'm removing them rather than changing how the values are fetched, for example by switching to the untyped `SerializationInfo` getters. The typed accessor is the right API here, and the casts only show a misunderstanding of it.

Removing a cast is only safe where the expression's static type already matches the target. For `GetValue<T>` and `Get<T>` that follows from the signature. I still want to confirm that each generic accessor really returns `T` and not `object`. If one returned `object`, removing the cast would break the build, and the build would catch it.

The `CopyTo` call relies on `GrantedPermissions` being declared as `VGIGrantedPermission[]`. I should check that property's type. If it turns out to be a wider type, the cast was doing real work. For the `roles[i]` loop, the element type of `roles` must already expose `PermissionSets` and `Permissions`. If it is an interface and the cast was a downcast to `VGGrantedRole`, dropping the cast could change which member is bound or lose a cast that would have thrown, so that needs a look too.

Everything else in the loading logic stays the same:
- the fallback that wraps a legacy `permissionSet` Guid into a one-element array;
- the normalisation of a null `description` to `String.Empty`;
- the `ContainsKey` checks for `originalId`, `copyOf`, `timeStamp` and the profile collection;
- the ticks-based `creationDate`;
- the optional `lastAccountName` and `specialRoles`.

Since there is meant to be no behavioural change, the tests should pin down round-tripping. That means serializing and deserializing a role and a Windows principal and checking that every field survives. It also means checking that an older stream carrying only `permissionSet` still yields a one-element `permissionSets`, and that a null description loads as empty. A clone test should confirm that `GrantedPermissions` on the copy has the same entries as the source.